The quadtree built in BuildTreeNode leaves gaps whenever a region has an odd width or height. The floored halves mean the last column or row belongs to the parent but to none of its children, so lookups that descend into children miss those pixels. Every pixel of a node should lie in exactly one child.

BuildTreeNode splits a rectangle into four quadrants only while both width and height are greater than 50. It floors the half sizes into hWidth and hHeight and puts the split at xmid and ymid. All four children currently get hWidth by hHeight. For an even side that covers the parent exactly. For an odd side, say width 101, both children are 50 wide, and x = 100 ends up in no child. The same gap happens in the vertical direction, and it repeats at every level where the side is odd.

My fix is to keep the floored half for the left and upper children and give the remainder, width - hWidth and height - hHeight, to the right and lower children. The split points stay where they are. This keeps the existing layout and makes the four children tile the parent with no overlap. Centering the split or using ceiling would move it and is no better. A child can now be 51 on a side, which is still above 50 and may split again, and that is fine. The comment has to be updated to describe this. A test should check that, for odd and even sizes (for example 101 and 102), the children's areas add up to the parent's and every edge pixel falls in exactly one child.